The test that edits the first row of the grid and saves does not really act like a user. It writes the cell value directly instead of typing into the editor. It also never checks a checkbox column. I want it to go through the real editing path, tick the subcontracting flag, and confirm that both values reach the database after saving.

Right now the test selects the ctr_ivaesig cell, calls BeginEdit and then sets CurrentCell.Value to "5000". That bypasses the editing control entirely. Any parsing or formatting the grid does when an edit is committed is probably skipped, so the test can pass even if user input never reaches the bound row correctly. The ctr_subforn checkbox column is never touched, so a broken mapping from the checked state to the stored "S" would go unnoticed.

I'll type into g.EditingControl.Text and call EndEdit, so the value goes through the grid's normal commit. A checkbox cell has no textual editing control. So I'll cast the current cell to IDataGridViewEditingCell, set EditingCellFormattedValue to True, and call NotifyCurrentCellDirty(True) before EndEdit. Without the dirty notification the grid probably discards the change. After saving, the test should still assert 5000 for ctr_ivaesig and also assert that ctr_subforn is stored as "S".